Several internal members in the spatial/measurement code have names that say nothing about what they do, and some mislead. A property that hands back a number-format collection's underlying COS array is called `SplitPage`. The accessor for a measure's COS dictionary is `OrderProcess`. The factory that picks the concrete measure type from a dictionary is `RegisterXmlFile`. Anyone reading the code that stores formats, measures or point data into a dictionary has to look up each of these to learn what it returns. The members should be renamed so each name says what it does. Behaviour must not change.

The measure setters in this file write their objects into `cosMeasure` under the keys X, Y, D, A, T and S. Each one does this through a property called `SplitPage`. The comment on the X setter says the collection's COS object is stored so that later edits show up in the saved measure. So `SplitPage` is really just the accessor for the underlying `PdfCosArray`. The same holds elsewhere. The measure's dictionary is reached through `OrderProcess`. Point data exposes its dictionary through `SplitPage`. `PdfMeasure.RegisterXmlFile` builds the concrete measure from a `PdfCosDictionary`; it registers nothing and touches no XML. `PdfCoordinateSystem.SplitPage` is also a factory that returns null when /Type is missing or is neither /GEOGCS nor /PROJCS.

I'm renaming them by what they return or do. Properties that expose a `PdfCosArray` become `CosArray`, including the one defined at the bottom of this file. Properties that expose a `PdfCosDictionary` become `CosDictionary`. The two static factories become `CreateFromDictionary`. These names follow the COS type. I could have chosen domain names like "Formats" or "Backing", but the code already uses `CosDictionary` as a property name in the document-level class that sets VP, so the type-based pattern fits better.

All these members are internal, so the callers stay inside the assembly. They still have to be updated in every file. The graphics classes set Measure and PtData on content streams and need the renamed measure and point-data accessors. The number-format collection's InsertItem, SetItem and RemoveItem compare and replace by dictionary identity through `CosDictionary`. The viewport assignment uses `CosArray`. Reflection or string-based lookups by member name would break silently, so I still need to search for those. The semantics stay the same: each renamed member returns the same object it returned before, so identity checks like `IndexOf` and `Remove` behave exactly as they did.

Nothing new needs testing, but a regression check is still useful. Setting XFormat on a measure should put the very same array instance into the dictionary under X. Clearing YFormat should still take the else branch, as before. Reading a dictionary with a Measure entry through `CreateFromDictionary` should give the same concrete type as before. A coordinate-system dictionary without a valid /Type should still come back as null.